In the WeavePath zigzag path generation, the local variable that holds the number of arc samples per zigzag period is named `Divideding`. The name is misspelled and says nothing about what the value means. It is used in the orientation sample counts, in the output matrix size, as the loop stride, and in every look-ahead bound and index. Anyone reading the left-edge and right-edge point selection has to keep working out what it stands for. Please give it a name that states its meaning. Behaviour must stay exactly the same.

The method computes the samples per zigzag period as Math.Max(1, (int)Math.Round(path1.Length / 6 * Zigzag_Couts1)). The integer division truncates the column count before the multiply. That value is stored in `Divideding` and then used everywhere. It divides path1.Length / 3 to derive D1 and D2 together with OC_Ritio and CD_Ritio. It sizes arcPath as (path1.Length + path2.Length) / Divideding*2. It is the stride of the main loop over columns. Its half and full values set both the look-ahead offsets and the guards that keep those offsets inside the column range.

The problem is readability, not behaviour. The surrounding comments already call this value the number of arc samples per zigzag period and describe half-period and full-period look-ahead. The identifier contradicts that vocabulary. I will rename it to `periodSamples`, so expressions like i + periodSamples / 2 read the way the comments describe them, "half a period ahead". I considered broader cleanups the code invites: renaming D1/D2, Zigzag_Couts1, OC_Ritio, and the other misspelled names, or folding the three near-identical right-edge branches into one. I am leaving those out so this stays a pure rename that is easy to check. The Chinese trailing comment on the declaration stays as it is.

Every use needs to change together, or the method will not compile: the declaration, D1, D2, the arcPath constructor, the for-loop increment, the left-edge guard and index, and both right-edge guards and their indices. The name has to be unique in the method so nothing is shadowed. It is a local, so no other file can refer to it. I will still search the method body for any remaining occurrence past the hunks I touch, especially in the final fallback branch.

I must not change the arithmetic while renaming. Operator precedence and integer division have to come out identical. The sizing expression in particular relies on / and * binding left to right. The Math.Max floor of 1 and the +1 on D1 stay exactly as they are.

Since behaviour must not change, a test should pin down the output for a few fixed inputs and compare it against the output before the rename. It should check both the RealPath point list and the arcPath contents. The inputs should include a case where periodSamples clamps to 1, so half a period is 0. They should also include cases where the column count is not a multiple of the period, so the near-end fallback branches are exercised.